The manufacturing costing report shows a BOQ line more than once when the project has several active sites, so totals are inflated. Each line should be counted once for the project, and a site should filter only when one is picked, so costs are reported correctly.

The costing query left-joins dbo.ProjectSites on ProjectId alone, filtered only by IsDeleted and IsActive. A project with two active sites therefore yields every BOQ row twice, and the 500.00 line sums to 1,000.00. The WHERE clause adds ps.ProjectSiteId = @SiteId only when a site is supplied, so an unfiltered report fans out. I could put a DISTINCT or a GROUP BY on the outer select, but that hides the fan-out rather than stopping it. It could also collapse rows that really are identical. Instead I add ps.ProjectSiteId = @SiteId to the join condition itself.

When no site is chosen, the join then matches nothing and the line appears once with null site columns. For that to work, SiteId must always be bound. So I move parameters.Add("SiteId", SiteId) out of the conditional block and bind it unconditionally, passing the nullable value. The existing WHERE filter still applies when a site is given. The test seeds two sites, S1 and S2, for the project and asserts the page contains 500.00 but not 1,000.00.